Asking the expert system for all rule facts of a brand without naming a part define does not work. Calling `GetRuleFactItemsByPartDefineID` with a brand ID and a null part define should return every rule fact of that brand's rules, whatever part define each rule is bound to. Today that brand-only lookup fails instead of returning rows. Whole-brand rule configuration relies on this path, so it should return the full set. A regression test against a real Access database should cover it.

In the rule fact helper, the lookup builds its database parameters according to which inputs it was given. In the brand-only branch, reached when no part define ID is supplied, it calls `DataAccessObj.CreateDBParameters(1, out vParameters)` and sets the single value to `ABrandID`. The query text for that branch probably uses the brand ID in two places, most likely once for the rule table and once for the rule fact table, since both `T_Expert_Rule` and `T_Expert_RuleFact` carry an `m_brand_id` column. OLE DB parameters are positional. A query with two placeholders and only one bound value cannot run, so the brand-wide request fails.

The smallest fix is in the parameter binding, not the SQL. I'll create two parameters and give both the brand ID. I could rewrite the query so the brand appears only once, for example by dropping the filter on one of the tables. That would change which rows qualify, and the per-table brand filter is probably there on purpose. Keeping the query as it is and matching its placeholder count changes the least. Before I settle on this, I still need to read the exact SQL for this branch and confirm it has two placeholders in that order. I should also look at the other branches of the same method to see whether any has a similar count mismatch.

For the test I want a real Jet database, because the failure comes from the provider binding parameters, and a fake data layer would hide that. I'll build a throwaway .mdb with ADOX and create the three expert tables with the columns the helper reads. I'll insert two facts and two rules in brand B1, bound to different part defines (PD-DOOR and PD-KNOB), and one rule fact per rule with IDs 100 and 101. Using two different part defines matters. It shows that a null part define means "all of the brand", not "whichever part define happens to match".

The test builds an `ExpertSystemConfig` for B1 and calls `GetRuleFactItemsByPartDefineID("B1", null, config)`. It should assert that the returned `RuleFactID`s, sorted, are exactly 100 and 101. That confirms the query runs and that the brand-only path returns rule facts from both rules. The temp file is deleted at the end, as in the neighbouring tests.